A preview browser built with only its start address, and no fallback page, fails as soon as it navigates, because it always tries to turn a missing fallback address into a Uri. Such a page should still load its own address and refuse other pages. Also, when the fallback page itself fails to load, the browser should stop retrying it instead of looping.

In the navigating handler, I build Uri objects from both ReportPreviewbrowser.InitialURL and FallBackURL before comparing anything. When the browser is created from an address alone, FallBackURL is null, and new Uri(null) throws before the handler can decide anything. I only need the Uri when the string exists, so I'll produce a null Uri for a null address rather than restructure the method. The later string comparison against InitialURL is unchanged. The test should cover a page made from its address alone: navigating to its own InitialURL is allowed, and navigating to an unrelated file URL is not.

WebBrowser2_NavigateError always navigates to this.FallBackURL. If the fallback page is the one that fails, that starts the same error again and repeats. I'll skip the retry when e.Url is the fallback address, comparing them as Uri values rather than raw strings so that differences in case or formatting don't hide a match. That comparison is only made when FallBackURL is not null, because new Uri would throw on null here too. A test of a failing fallback page would pin this down, if the test harness can raise a navigation error.